The parameter of Play_MatchCardSound in the Sounds component is called UT, which says nothing about what it holds. Readers have to work out that it is the matched card's texture. Give it a descriptive name so the method is easier to read, with no change in behaviour.

Play_MatchCardSound takes a Texture named UT. When the "Sound" preference is 1, it logs the texture's name. It then walks MatchCardSound and plays the clip at Camera.main's position for the entry whose MatchCard name equals the texture's name. The comment above the loop already explains that MatchCard and MatchCardSound are parallel arrays matched by texture name, but the opaque parameter name works against that. Renaming it to Card makes the comparison against MatchCard[i].name read naturally.

This is a pure rename within the method body: the log line and the name comparison are the only uses. Callers in C# pass the argument by position, so they probably need no change. Any caller using a named argument "UT:" would break, and that still needs a quick search. Nothing about matching, the length assumption, or first-match behaviour changes. Existing tests, if any, should pass unchanged.